The method on TPointCloudRef that sets whether the detection loop should break after the detect cache step declares a boolean return. That value carries no real result. Callers may read it as success or failure when it means neither. The method should return nothing, so the interface matches what the cloud system call actually does.

Right now breakLoopAfterDetectCache on TPointCloudRef is marked with [return: MarshalAs(UnmanagedType.U1)] and returns bool. It is an expression-bodied forward to Module1.CloudSystem().breakLoopAfterDetectCache(aIsBreak, aRobotIdx). The method only sets a flag for a robot index, so returning a bool implies a result that doesn't exist. I'm changing the wrapper's signature to void and dropping the return marshalling attribute. The parameter's U1 marshalling on aIsBreak stays, because the flag itself still crosses the boundary as a one-byte boolean. The expression body can stay. A void expression-bodied member accepts a call whether the callee returns a value or not.

The underlying CloudSystem method is probably being changed to void at the same time. I need to check that, and also check every caller of breakLoopAfterDetectCache on TPointCloudRef. Any code that assigns or branches on the old return value will stop compiling and needs fixing. A test should confirm that calling the method with true and then false for a given robot index actually changes whether the loop breaks after the detect cache step. Relying on the old return value is no longer possible.